The match countdown controller works correctly, but some of its internal names are hard to read. The field that holds the suffix placed after the countdown ("后结束" or "后开始") and the method that sets it use the opaque abbreviation "TT". The local variable holding the total hours is misspelled "huor". Anyone maintaining the timer display has to guess what these names mean. Please rename them so they say what they hold. The countdown text, its timing, and its behaviour in every case must stay exactly as they are now.

The controller fetches the remaining match time, sets an award tip, and then picks a suffix string based on whether the match has begun. The suffix is "后结束" once the match has started and bMain is set. Before the start it is "后开始", or empty when bNoTail is true. The formatting routine appends that suffix either to a day count, when the match has begun, at least one full day is left and bOnlyDayShow is on, or to an hours/minutes/seconds string. The suffix field is called ttStr_ and the method that fills it is SetTTStr. It is unclear what "TT" stands for, and nothing in the code explains it. In the formatter, the local that holds the truncated TotalHours is spelled "huor".

I'm going to rename the field to tailStr_ and the method to SetTailStr. "Tail" fits the bNoTail flag the class already uses to blank the same string, so the naming becomes consistent within the class. The local becomes hour. That name is safe because it doesn't collide with the adjacent hStr, mStr and sStr locals. All three are private or local, so the only references to update are the call in the fetch success callback, the assignments inside SetTailStr, and the two places where the formatter concatenates the suffix. Nothing outside the class can reference them. I'll still search the project for string-based lookups such as SendMessage or reflection on "SetTTStr" to be sure, though that is probably not used here.

There is no behavioural change. The branches, the hour <= 0 and minutes checks, and the coroutine start-up all stay identical. A quick check is to compare the rendered countdown text in each state: started with a multi-day remainder, started under one day, not yet started with and without bNoTail, and the zero-hour and zero-minute cases. Each should match what it shows now.